The location class in the Questland namespace uses placeholder local names such as num, num2, num3 and flag throughout its star, stage-completion and reward logic. Someone reading AreAllStagesCleared-style checks, star totals, reward-claim bitmasks or star progress calculations has to trace each variable back to its assignment to learn what it holds, which makes reviews slow and mistakes easy. Please give these locals names that say what they represent, so the methods read on their own. Behaviour, return values and public signatures must stay exactly the same.

The class has several small methods whose locals carry no meaning. The method that checks whether every stage is done keeps a counter named num, bumped whenever an unlocked stage for the chosen difficulty has a battles-won count (num3) above zero, and returns whether that counter equals base.Data.Stages.Count. The reward-claim method reads an int out of StarRewardsClaimed into num and ORs in the bit 1 shifted left by index. GetOwnedStars sums per-stage values from OwnedStars into num via num3. GetOwnedStarsOnAllDifficulties and GetTotalStarsOnAllDifficulties each loop over difficulties 1 through 3 and accumulate into num. GetStarsProgressForRewardIndex uses num and num2 for owned and required stars. WasUnlockedBefore reads a bool called flag out of _wasUnlockedBefore.

Nothing is broken; the need is readability. A name like num carries nothing, and when the same name means "stages cleared" in one method, "claimed bitmask" in another and "owned stars" in a third, a reader can't rely on memory across methods. I'll name each variable after what it holds in its own method: clearedCount and battlesWon for the completion check, claimedMask for the reward bitmask (it really is a bitfield keyed by reward index), ownedStars with stageStars for the per-stage sum, ownedStars and totalStars for the two all-difficulty sums, ownedStars and requiredStars in the progress method, and wasUnlocked for the dictionary lookup.

I could also restructure things while I'm here, for example folding the battles-won temporary into the condition, or swapping the loops for LINQ sums. I'm not doing that. Those edits change the shape of the code and invite subtle differences, such as evaluation order or enumeration cost, in a change whose value depends on being trivially reviewable. Renaming only means each method keeps the same statements in the same order, and a reviewer can check it by eye. Likewise the existing comment noting that each iteration wraps stage data in a new BattleStage stays as it is.

Edge cases come from the logic itself, and renaming keeps every one of them. In the progress method, when the index is 1 or more both values get the previous requirement subtracted, a zero denominator still logs a warning and returns 0, and the result is still clamped to between 0 and 1. In the reward-claim method, TryGetValue leaves claimedMask at zero when the key is missing, so the first claim still sets only its own bit. The completion check still compares against the full Stages count, so a stage that isn't unlocked for that difficulty still keeps the method from returning true. The all-difficulty sums still cast 1 through 3 to BattleDifficulty.

These are all method-local variables, so no callers, serialized fields or public signatures are affected, and no other file needs touching. I do need to check that none of the new names collides with a field or property on the class, since a local named the same as a member would compile but could confuse readers. The one place where that matters is wasUnlocked next to the field _wasUnlockedBefore, and the underscore prefix keeps them apart.

Since behaviour shouldn't change, the right tests are characterization tests that hold values that already hold today. Star totals for a location with known per-stage stars on each difficulty should match. The completion check should be true only when every stage has a win. Progress should come out at 0 for a zero requirement and be clamped at 1 when owned stars exceed the requirement. The claimed mask should accumulate bits across repeated claims. If any such tests already exist, a clean compile plus a passing run is enough.